The bought worker gets stuck or does pointless work. It claims the ticket counter whenever nobody is manning it, even with no customers there, so it never moves on to snacks or cleaning. It fetches cola or popcorn even when nobody is waiting at that counter, or when its hands have no room. It walks into a hall to clean during a film. It keeps serving after customers can no longer move forward. A worker bought on its own should carry a whole round: selling tickets, serving cola and popcorn, and cleaning the hall, so that the next round of customers arrives.

Right now each place check only asks whether the spot is free. HasTicketPlace is true whenever _ticketService.HasWorker is false. HasColaPlace and HasPopcornPlace only ask whether the supplier's queue has an available place. HasCinemaPlace asks for no worker and some trash. So the ticket counter nearly always wins, and the worker parks there with no customers. When it does go for supplies, nobody may be waiting for them, or its hands may be full. It can also walk into a hall while the film is still running.

I want one rule for when a counter calls for someone: nobody is manning it, a client is there, and its queues are not full. I read AreQueuesFull as meaning the customers have nowhere left to go after being served, though I still need to confirm that. The ticket check uses this rule directly. Cola and popcorn combine it with the supplier check and a new hands check. That check passes if the hands can take items, or if they already hold that item on top, since that is where the counter takes it from. The cinema check also needs no film running and room in the hands. I am keeping all of this inside the place checks rather than adding a separate scheduler, because the task picker already depends on them.

The stay-while-serving condition has to match. Today the worker leaves when the counter is unmanned, when no client is there, or when the hands are Full and hold no items. It should also leave when the queues are full. And with Full hands it should leave once the counter's own item is no longer on top, picking cola or popcorn depending on whether _currentService is _colaService. Otherwise it stands there holding the wrong thing.

Other pieces need to change with this. FreePlace on a counter must not clear the player's hold, and a supplier should only hand items to a worker that was sent to that pile, not to one walking past. For tests: a lone worker should leave the ticket counter and the next round of customers should spawn. A worker should fetch cola only while customers wait at the cola counter, then hold the counter rather than the pile. And a worker leaving a counter the player holds must leave HasWorker true.